When a cutting job is marked complete in the cutting dispatch screen, the progress record must save which cutting machine was chosen and how many sheets were printed. Today only the machine list is checked, so a missing record would go unnoticed.

The current test for b_裁切调度 only loads the form with a 配版表 entry (Jc_id 20002, P_配版数量 800) and checks that the enabled cutter 切纸机A shows up in combo_裁切机台. Nothing checks what happens when the operator confirms the cut. I want the test to also cover that: after completing, jd_进度确认表 for jc_id 20002 should hold the selected machine in jc_机型 and the plate quantity in jc_计数器. I still need to look at button2_Click to see exactly what it writes there today.

To make the test reliable, I first reset that row to jc_机型 NULL and jc_计数器 0, so a value left by an earlier run cannot make it pass. I select 切纸机B instead of the listed 切纸机A, so the assertion proves the current combo selection is used and not a default. The handler probably shows a confirmation box, so I run the existing 关闭提示 helper around the reflective call to button2_Click and stop it afterwards. Then I read the row back. I compare the machine as a string and the counter through Convert.ToInt32 against 800, because the column type may not be int.